The Adobe Sign status-refresh timer job is fragile. If a single agreement item has an empty or malformed SiteId, or points at a web that has since been deleted, the job throws partway through. Every remaining agreement in that site collection then goes without a status update, and later site collections go without one as well. An exception during a site's refresh also skips disposing that SPSite. One bad agreement should be logged with its external id and site id and then skipped. The job should carry on with the rest, and every site it enumerates should still be disposed.

The job enumerates `webApp.Sites`. For each site where the Adobe Sign feature is active, it opens the root web, builds an `AgreementManager`, fetches the agreements whose status is not final, and hands them to `updateStatus`. After the feature check, `site.Dispose()` is called as a plain statement. In `updateStatus`, each agreement's web is opened with `rootWeb.Site.OpenWeb(new Guid(agreementItem.SiteId))` and passed to `AgreementUtils.UpdateAgreement`. The existing comment already admits that a malformed SiteId makes `new Guid` throw and ends both the loop and the run. A deleted web makes `OpenWeb` throw in the same way.

There are two separate consequences. One bad item halts the per-agreement loop, so healthy agreements after it never refresh. The exception also propagates out of the site loop, which abandons the remaining site collections and skips the `Dispose` for the current SPSite. That leaks a site object on every failing run.

My fix isolates failures per agreement. I wrap the `OpenWeb` call and `UpdateAgreement` in a try/catch inside the foreach, and log through `AdobeSignDiagnosticsService.LogError` with the agreement's `ExternalId`, its `SiteId` and the exception message, then continue. I considered validating the SiteId up front with `Guid.TryParse`. That would cover only the malformed case; deleted webs and any failure inside `UpdateAgreement` would still escape. Catching around the whole unit of work is simpler and covers them all. The `using` block stays inside the try, so the opened web is still disposed before the catch runs. In the site loop I move `site.Dispose()` into a finally, so disposal happens whether the feature was absent, the refresh succeeded, or something still threw. I deliberately don't add a catch there. Errors outside the per-agreement loop, such as a failure in `GetAllAgreementsWhoseStatusIsNotFinal`, keep their current propagation behaviour, and the change only guarantees cleanup.

On edge cases, the `using` on `site.RootWeb` is left as it is. Only the SPSite disposal is being fixed. The catch is broad and catches `Exception`, which seems right for a background job where one item's failure of any kind shouldn't starve the others. Only the message is logged, so the stack trace is lost. That is acceptable for now since the ids pinpoint the item.

For tests, the scenario setup should gain an agreement item with `ExternalId=broken`, status `OUT_FOR_SIGNATURE`, `AgreementSent=true` and an empty `SiteId`, sitting alongside the real sent agreement. The test should pin down three things. The timer run completes rather than throwing. The valid agreement still gets its status refreshed despite the broken one in the same list. An error mentioning the broken external id is logged. Ideally it would also check that later site collections, such as the added `/sites/other`, are still processed. Whether the test harness lets me assert on SPSite disposal needs a look.